The method that builds the policy DataSet names its two local tables `tb` and `tb1`. These names say nothing about what each table holds, so it is easy to mix them up when reading or extending the method. The variables should have descriptive names. Behaviour must stay exactly the same.

The method builds one Policy object, `pol`, and turns a single-item list of it into a DataTable called `tb`. It then gathers fixed results from `Results.HalfMon()`, `Season()`, `HalfYear()` and `Year()` into `fixedList` and converts that into `tb1`. Both tables go into a new DataSet in that order, and the DataSet is returned. The names `tb` and `tb1` do not say which table is which. I'll rename them to `policyTable` and `fixedTable`, after the data each one carries.

This is a rename of locals only. The calls to `ToDataTable(false)`, the order of `Tables.Add`, and the returned DataSet all stay as they are. Callers that find tables by index therefore see the same order. The change does not touch the table names, so lookups by name behave the same too. Nothing outside this method refers to these locals, so no other file needs to change.